When a test ends, its plugin is disposed, but a plugin's cleanup can need the module's answer before it finishes. For example, 017's automatic injector cutout waits for the module's reply. Today that reply never reaches the plugin, so the cleanup hangs or is cut short. The plugin should keep receiving module messages until its disposal is done, and ending a test should not block the UI.

Starting a new test while the old plugin is still cleaning up must also work. The new test needs its own plugin and message handling, with no duplicated or lost subscriptions.

Right now EndTest unhooks OnGeneralMessageReceived from the datapoint's module before it touches the plugin. It then clears _currentPlugin and queues plugin.Dispose on the UI thread through CheckBeginInvokeOnUI. Module messages reach ParseGeneralMessage through DispatcherHelper.UIDispatcher.Invoke. So a Dispose that waits for a module reply fails in two ways. The handler is already gone, and Dispose blocks the very UI thread that the reply has to pass through. I'll run Dispose on its own Task.Run and unhook the handler only after Dispose returns, so replies keep flowing through the UI thread in the meantime. The Invoke comment also needs correcting: it says the Delegate form is the one Mono has, but on Mono 6.8 this form throws NotImplementedException too, just like the Action one.

The hard part is overlap. StartTest can run while the old plugin is still being disposed. So StartTest has to null _currentPlugin itself and remove the handler before adding it, because the old one may still be attached and a double subscription would parse every message twice. The dispose task must not unhook a handler the new test now relies on. It removes it only if no test is running or the running test uses a different module. It clears _currentPlugin with Interlocked.CompareExchange against the old plugin, so a newer plugin is never wiped. Reading _testRunning and _readWriteDatapoint from the task is still racy, but probably acceptable here.

Dispose now runs off the UI thread. Plugins whose cleanup touches UI objects may need to marshal that work themselves, and that still needs a look. Tests should cover three things. A Dispose that waits for a module reply completes without deadlock. Ending a test and quickly starting one on the same module leaves exactly one handler attached. The new test's plugin survives the old disposal finishing.